The app talks to several back ends: the parts catalog API, its image endpoints, the auth server, the geocoder, the Laximo catalog, the main shop API and the static content host. All of these addresses are written into the code as literals. Only the token request and reverse geocoding honour the BRINOVO_SERVER environment variable, and each does so in its own ad hoc way. That makes it impossible to point the whole app at a staging or mock server. Every outgoing address should respect the same override, and without an override nothing should change.

In this file the catalog screens build every request by concatenating a fixed catalog API prefix with the producer id, the encoded VIN and either a node id, a unit code or a unit id. The unit list uses the "Units" endpoint, or "Unit" when a code is passed. Each row's thumbnail is an "Image" URL ending in "/small". Tapping a row stores a "largeimageurl" ending in "/full". The part description screen calls "PartDescription" and derives another "/full" image URL from the returned image's ImageId. All six addresses are plain literals, so nothing here can be redirected.

Across the project the situation is the same, and it is inconsistent too. The token request and MapAddress read BRINOVO_SERVER and prepend it in place of the host. Nothing else consults it: the authorize URI, the main shop root in urlroot2, the Laximo SOAP endpoint, the static onboarding files and the catalog calls all hit production regardless. Some catalog calls elsewhere also use http while this file uses https. The inline `?? default + path` form also bakes the override logic into each call site, so it has to be repeated everywhere.

I want one helper in Tools that takes the full production URL, or its fixed leading part, and returns either that string unchanged or the same path on the override server. Passing the whole production prefix, not just a path, keeps each call site readable and leaves the real address visible in the code. It also lets the helper decide how to map different hosts. I wrap only the constant prefix at each site and leave the dynamic segments outside, appended as before. The helper then never has to parse VINs or ids, and encoding stays exactly where it is. For the geocoder the constant part includes "?lon=", so the helper must carry a query fragment through untouched. For the onboarding text the argument is an interpolated string, which is fine because it is still one complete URL.

Every site has to go through it. That means the six here, the GroupsTree, Units, Unit, Image and PartDescription calls in the other catalog screens, the auth token and authorize addresses, the geocoder, urlroot2 in the App constructor, gLaximoUrl and the static content URLs. Two of these are evaluated early. gLaximoUrl is a static field initializer and urlroot2 is set in the constructor, so the override has to be readable at type initialization. Reading an environment variable should satisfy that, but I should check that whatever source the helper uses is ready that early. Other files with more literals probably need the same treatment.

Edge cases to keep in mind: the http versus https mix should survive when no override is set. When an override is set, the path after the host has to be preserved exactly, including any trailing slash, because callers append segments straight onto it. Image URLs end up in image sources and "largeimageurl" entries and are fetched later, so they must be rewritten too. Otherwise a mock server would serve data that still points back at production.

A test should pin down two things. First, with no override the helper returns its input byte for byte, including the geocoder prefix with its query fragment and the http catalog prefixes. Second, with an override set, the scheme and host are replaced while the path and query are kept, so a Units URL built from a sample producer, VIN and node id comes out on the override host with the same tail. A check that the token address and geocoder address still resolve as they did under BRINOVO_SERVER would guard against regressions for anyone already relying on it.